In PostCustomRemoteCommand, the local response variable is called sasSegmentResponse. That name is misleading, because the method builds and returns a generic remote command response, not anything tied to SAS segments. The variable should be named for what it holds, so readers are not confused about what the method does.

PostCustomRemoteCommand creates an ICSCommandResponse and fills a RemoteCommandExecutionRequest using ActionCommandKey and ActionCommandType. It then runs the command through the SSO device-connect client. If the returned CommandExecutionId is null or empty, it sets ErrorMessage to "No response received". In both cases it returns the response object. The name sasSegmentResponse says nothing about this. It was probably carried over from similar code, and it suggests a domain link the method does not have. I'm renaming it commandResponse to match the ICSCommandResponse type and the method's purpose.

The name is only used inside the method, so the rename changes no behaviour. The public signature, the error message text and the return value stay the same. Other files still need a look, in case they share the same leftover naming. An existing test, if there is one, should still pass unchanged. It should confirm that an empty CommandExecutionId produces the "No response received" error, and that a non-empty one leaves ErrorMessage unset.